The worksheet grid and key fonts, drawn from the handwriting/code fonts in the private font collection, do not come out right on the non-Windows runtime the program is being moved to. Building the activity and answer text should produce the intended private font there too, without changing sizes or layout.

Right now this routine computes ltrSmall as CInt(20 - PuzzleSizeX / 4) and builds both Def and BoxFont by passing the FontFamily object pFC.Families(1) straight to the Font constructor. BoxFont then becomes the ActivityBox selection font. The port is probably failing because the runtime we are targeting does not reliably honour the overload that takes a family object from a PrivateFontCollection. So I will build these fonts from pFC.Families(1).Name instead. The same constructor pattern occurs in SizeFont, MakeCodeBank, the riddle, scramble, snake-search and crossword-preview code, and frmPleaseWait, so each needs the same edit. Alongside that, the hard-coded backslash paths and the Left/Right calls inside a form need their own fixes, so the port is broader than this one file.

Building by name has a risk. If the name does not resolve to the loaded private family, the Font constructor quietly falls back to a default face. There is no error. The code also still assumes pFC holds at least two families, since it reads index 1. That means MakeAMFont must have loaded both hwfont.ttf and fntam2.ttf first. The Courier New key font stays as it is. A test should build Def and BoxFont for a few PuzzleSizeX values. It should check that the resulting Font's family name equals pFC.Families(1).Name and that its size equals ltrSmall.